The merchant shop inside a level always reads and writes save slot 0, whatever slot the player actually loaded. Someone playing in slot 1 or 2 who buys coin drop, invincibility time or item drop upgrades has the price checked against slot 0's coins, and the upgrade and spending land on slot 0. The daily coin reward check also looks at slot 0's date. In a level, the shop should use the slot currently in use for all of these, so each save keeps its own coins and upgrades. The main menu shop should keep using slot 0.

Right now MercantCanvas hardcodes slot 0 in several places. The reward check calls SL.LoadFile(0) before reading SL.TempDateLastReward, and the comment says this happens in either scene. UpgradeCoinDrop, UpgradeInvencibleTime and UpgradeItemDrop each have a !InMenuScene branch, but that branch still loads slot 0, compares SL.TempCoin to the price, changes the upgrade field and saves back to slot 0. A player on any other slot therefore sees another save's balance and changes another save's upgrades. The live player still gets MaxFlickDamage = 20 no matter which file was written.

The slot in play is already known: MUI has a PlayerPrefsManager with SlotInUse. My fix is to choose the slot by scene. In a level I use SlotInUse. In the menu I keep 0, because no game slot is active there. The reward path gets a conditional on InMenuScene. The upgrade methods already sit inside !InMenuScene, so they can use SlotInUse directly. I read SlotInUse each time a method is called rather than caching it in Start, because the slot can be set after the scene loads. PlayerPrefsManager sets it to 0 when each scene loads, and no menu picks a slot. A cached value would go stale. I also update the comments so they no longer say slot 0 in both scenes.

Other parts still need a look. ConsumeCoin runs after SaveFile in UpgradeItemDrop, and the balance it deducts also has to end up in the active slot. I need to confirm which slot it writes, and check the other shop actions reached from CoinsBTN and ItemsBTN, such as BuyOneMana. If any of them still write slot 0, spending would be split across two saves.

The test should start a new game with different names and balances in slot 0 and slot 1, and set SlotInUse to 1 on the level Canvas. It then buys the three upgrades and checks the coin readout, the TempCoinDrop, TempInvTime and TempItemDrop fields, and hero.MaxFlickDamage. It goes on to the reward and item buttons and buys mana. Finally it reloads slot 1 to check its name and coins, and checks that slot 0's saved name and coins are unchanged.